The storage models used by the VSA management adapter and services live under the LanroLia WebService namespace. They belong with the other REST API models under RENVITEC.InterfaceProvider.Rest.Api. Relocate them so consumers reference one consistent model namespace and the storage types resolve from their new home.

This file, in the VSAManagement adapters namespace, imports LanroLia.Platform.InterfaceProvider.VSAManagement.WebService.Models.Storage. It already pulls Environment, Performance and Volumes models from RENVITEC.InterfaceProvider.Rest.Api.Models. Storage models such as AvailableDiskActions and AvailablePoolActions, and the pool profile classes, are moving into RENVITEC.InterfaceProvider.Rest.Api.Models.Storage and its sub-namespaces. Once they move, the old using no longer resolves, and references here would break unless the import follows them. A namespace alias like the one used for Volumes would also work. It isn't needed, though, because nothing here suggests a name clash, and a plain using matches the other Rest.Api imports.

The same swap is needed in the data services and other consumers. Some of them still import WebService.Models.Storage.Pool, so those sub-namespaces probably need a check too. The DataConfigurators imports are being moved alongside. There is no behaviour change, so the main test is that the solution builds. Serialization should keep the same DataMember names, for example "maintenance".